The dungeon info constructor reads its score and gold modifiers and its HP and attack bonus rates from strings that use '.' as the decimal separator. On a device whose locale uses ',' for decimals, these values can fail to parse or come out wrong, so dungeon rewards and monster bonuses differ by player region. Parsing should give the same numbers whatever the system culture is.

Right now `dungeon_infoClass` turns `_dungeonMods[0]` and `[1]` into `mod_score` and `mod_gold`, and `_dungeonBonusRates[0]` and `[1]` into `extraRate_hp` and `extraRate_attack`. It does this with `System.Convert.ToSingle(string)`, which uses the current thread culture. The source data probably comes from the same XML as the hero and monster stats, where decimals are written with '.'. Under a culture such as German, a value like "1.5" probably either throws or is read with the '.' taken as a group separator, which gives a number far off from the intended one. The xmlParser is getting the same fix on all of its `ToSingle` calls, so this file has to match or the bug stays in this one spot.

I'll pass `CultureInfo.InvariantCulture` to each call. I'm not switching the thread culture globally, because that would also change how UI numbers and dates are formatted. I'm not switching to `float.Parse` with a locale check either, since the explicit provider is the smallest change and matches what xmlParser does. Integer arguments like `price` come in already parsed, so they need nothing here. `Enum.Parse` on `dungeonTYPE` does not depend on culture. A test should set the thread culture to one that uses ',' decimals, such as de-DE, build the class with "1.5"-style strings, and check that the four fields hold the expected floats.